The alternate names on the license result enum (Ok, Invalid, Expired, MismatchEngine and others) carry their own values from 1000 up. They never equal anything the license code returns, so callers that compare against them always misread the result. Each alternate name should mean the same result as the matching real member.

Today Expired, IncorrectApplication, Invalid, InvalidSerialNumber, MismatchEngine, Ok and SerialNumberExpired hold distinct values from 1000 to 1006. A caller testing for Ok therefore never matches Success. The fix is to make each name an alias of a real member: Ok with Success, both serial-number names with ErrorInvalidSerialNumber, both application names with ErrorInvalidApplicationCode, and both expiry names with ErrorLicenseExpired. The same change is being made to the sibling enums. I prefer aliasing to renaming every caller because it leaves call sites untouched.

Duplicate values have side effects. ToString on an aliased value may print either name. Any switch that lists both Ok and Success now has a duplicate case label and won't compile, so callers need a look. Any stored value from 1000 to 1006 would no longer be defined. Tests should check that each alias equals its target and that Enum.IsDefined holds for them.